The GCI protocol code names its enum members inconsistently. Service IDs mix SCREAMING_CASE with PascalCase, Soltano data types carry misspellings such as SingedByte8, and GCI types use homemade names like Object and String. We want one consistent, spec-style naming scheme across the driver so the code reads like the protocol definition and the mistakes disappear, with no change to wire behaviour.

The write request sizes its header and places the value based on the data type. Object and String values add their byte length to the 20-byte fixed part and are copied at offset 20. Every other type is copied at offset 12 and has to fit inside those 20 bytes. It sends the request with GciServiceId.Write. None of that logic is wrong; only the names are. I'm renaming enum members across the driver: Object→OctetString, String→VisibleString, Write→ParameterWrite, Read→ParameterRead, WriteBlock→ParameterWriteBlock. Soltano types become I1/Ui2/R4 and the like, FILE_READ becomes FileRead, and GciDirection.DOWNLOAD becomes Request. Renaming the members keeps their underlying numeric values, which I must double-check in the enum definitions so the bytes on the wire stay the same.

This file only needs the two type checks and the service ID updated. The matching read response parses with the same OctetString/VisibleString test and offset 20, so the two sides stay symmetric. Other callers have to move over at the same time or the build breaks. Tests should confirm that header sizes and value offsets for string-like and numeric writes come out byte-for-byte unchanged.